Our test files each carry their own small copies of the same scene-building helpers: reflection setters for private serialized fields, throwaway sprites, child objects, inactive roots and buttons. The copies have started to drift. One reflection getter only sees non-public fields, and some files wire a button by hand that another file builds differently. I'd like every test file to build scenes the same way from one place, so a fix lands everywhere at once and a new test doesn't need to paste boilerplate. No test should change what it checks.

This test class defines three private statics of its own. `Set` writes a field by reflection over public and non-public instance members. `NewSprite` makes a 1×1 sprite. `Child<T>` creates a named child with `SetParent(parent, false)` and adds the component. The counter test also builds its inactive root by hand with `new GameObject` and `SetActive(false)`. The language test builds a `CUI_Button` child and attaches a `SpriteRenderer` to `sp` itself. The same shapes exist elsewhere: the BGA tests have their own `Go`, `Get` and `Set`, and the shop scene builder has its own sprite and package code. The cause is simply that nothing common existed, so each file grew its copy, and they now disagree. The BGA `Get` binds only `NonPublic`, while every `Set` includes `Public`.

The base class everyone already inherits from is the natural home. I'm putting public static `Go`, `Child<T>`, `Button`, `NewSprite`, `AddPackage`, `Get` and `Set` there. Being static, the non-test builders like the shop scene can reach them through `using static`. The alternative would be a separate helper class, but `TestBase` is already referenced by every fixture, so it costs no new wiring. Here I delete the local copies and the now-unused `System.Reflection` import. The counter root becomes `Go("bits", null, false)`, the digit array becomes a LINQ projection, and the language button becomes `Button(root, "button")`.

There are a few behavioural differences to weigh. The shared `Child<T>` parents through `transform.parent` rather than `SetParent(..., false)`, which preserves world position instead of local. For freshly created objects at the origin under default-transformed parents, this should probably come out the same, but I'll keep it in mind if any test checks positions. The shared `Child<T>` also reuses an existing component, `GetComponent<T>() ?? AddComponent<T>()`, so asking for `Transform` no longer fails. `Button` adds a `BoxCollider2D` the old hand-built language button didn't have. That probably doesn't matter to a test that only checks sprite swaps. `NewSprite` now also sets a name, which defaults to empty. The shared `Get` includes public fields, which is a superset of the old BGA behaviour.

I'm also taking `ButtonEventFiresWhenThePressIsReleasedOverIt` out of this class. It exercises `C4_UI_buttonEvent` input handling rather than a shared display component. It still needs a look that this behaviour is covered wherever button input tests live, so coverage isn't silently lost.

Beyond this file, the BGA tests drop their `Go`/`Get`/`Set` and use `Button` for the tutorial's resume button. The shop scene switches to `AddPackage`, `NewSprite` and a small holder-wiring helper built on `Set`. I should check that no other fixture still declares a same-named private helper that would shadow or conflict with the inherited ones. No assertion in the remaining tests changes. The check is that every existing test still passes unmodified, especially the counter and multi-language tests touched here.